Three file helpers misbehave. GetFileInfo returns a path with mixed separators on non-Windows systems. AnsiToUTF8 does nothing at all. GetDirectoryFileList can report the same file more than once when searching all directories. Each file should be listed once, paths should use one consistent backslash form, and ANSI files should really be converted to UTF-8.

GetFileInfo builds zf.path from Path.GetDirectoryName and then appends "\\". Where the platform separator is '/', this gives a path like "t/sub.d\\". I want to map Path.DirectorySeparatorChar to '\\' before appending, so callers always get one form. On Windows that mapping changes nothing. AnsiToUTF8 has an empty body. I want it to read the file with Encoding.Default and write it back with Encoding.UTF8, which also writes a BOM. That fits the BOM handling used elsewhere here.

In GetDirectoryFileList, every entry in ls_paths that is a directory is searched again with SearchOption.AllDirectories. When ao is already AllDirectories, the outer search has probably covered those subfolders, so their files come back twice. I'll only do the extra recursion when ao is TopDirectoryOnly, which keeps that path as it is. Tests should check a nested tree under AllDirectories, including a read-only file and a folder name with a dot, and confirm each file appears exactly once. They should also check that the converted ANSI file's bytes are a BOM followed by the UTF-8 text.